Textbox items in the sense list only display their text. Tapping one does nothing, so users cannot change a value such as a name. A tap on a textbox that is not read-only should let the user type over its text in place, and the typed text should be kept on the item. Read-only textboxes should stay as they are.

Today a SensePanelTextboxItem has Text, ReadOnly, Multiline and WordWrap, and it draws its text to the right of the label. It has no tap handling, though, and the list has no request that means "edit this item". So ReadOnly has nothing to guard. I will let the item ask the list for an edit when it is tapped and is not read-only. The list then lays a real TextBox over the item's text area. I am moving the text-area arithmetic out of Render into one shared property, so the editor lands exactly where the text is painted. Drawing an editor inside the item itself would mean writing my own caret and input handling, which I want to avoid.

The edit has to be committed and the box removed whenever the user leaves it. That covers losing focus, Enter on a single line, a new mouse down, showing children and popping a level. Otherwise the typed text would be lost or the box would be left floating. The test should pin down several things. Tapping a read-only item adds no control. Tapping an editable item adds one editor that starts with the old text and sits inside the item's ClientRectangle. When another item is tapped, the edited text is written back, the read-only text is untouched, and the editor is gone.